Nothing in the tests checks how overlap detection counts objects under different flags, or how the current object moves through a selection. I want a test that fixes both. Counting with no flags should count only objects fully inside the target and select nothing. Counting partial overlaps with selection on should select them. First, next, last and previous moves should visit the selection in a fixed order. These are user-facing behaviours and they should not drift without anyone noticing.

The existing tests cover actions that change bounds, order and counts. A Host-driven test, J15, is being widened in another file to cover edit flags and grid alignment. Nothing exercises ObjectsOverlappedBy or the selection moves of ObjMove. Neither needs mouse input, so I build a bare MD with no Host and add three objects with the Add helper. I use PicLeft, PicTop, PicWidth and PicHeight to place them: a rectangle a, a rectangle b that only partly covers a, and an ellipse c that sits inside a. With flags 0, ObjectsOverlappedBy(a, 0) should return 1 and leave get_ObjCount(ObjHandle.Selected) at 0, so plain counting must have no side effect. With OverlappedFlags.Partly | OverlappedFlags.Select, both b and c should count and both should end up selected.

Next I walk the selection and record Current after each move. FirstSelected should give b and NextSelected should give c. A further NextSelected should give ObjHandle.Null rather than wrap around, and that end-of-list case is the one most likely to regress. LastSelected should give c and PrevSelected should go back to b. One array comparison on the recorded handles pins down both the order (b before c, probably creation order) and the stop at the end.